On the enterprise admin list, the "check area" checkbox is lost between postbacks. Searching with it ticked does not persist that choice in the saved search state. The page index is also read from the query string rather than the saved search. Search state should round-trip consistently.

The page keeps its search criteria in a session dictionary, searchDic, stored under pageCode. LoadSearch writes "key", "page" and "city" into it. It never writes "check", but the restore path only re-ticks isCheckArea when searchDic["check"] is "1". So the area filter state never survives unless something else happens to store that key. BindData is also inconsistent: it takes the page index from DTRequest.GetString("page") instead of searchDic["page"], even though LoadSearch resets that entry to "1". A fresh search can therefore land on a stale page.

The fix stays inside the existing session mechanism. LoadSearch will store "1" or "0" from isCheckArea.Checked, and BindData will read the page from searchDic. I also need to update the comment above the restore check, since it currently claims "check" is never written. One thing still needs a look: how paging links move to other pages. If they pass page only in the query string, something has to write that value into searchDic["page"]. A test should confirm that the tick survives a reload and that a new search starts at page 1.